The ExceptionMessage factory methods Handled and Fatal each store the new message in a temporary variable and then return that variable immediately. This is redundant. The factories should return the constructed message directly, with no change in behaviour, so the code is easier to read.

Handled(ex, description) and Fatal(ex) each build an ExceptionMessage with an object initializer that sets Exception and ExceptionDescription. Fatal sets ExceptionDescription to the fixed string "Unrecoverable Exception Occurred". Each method assigns the result to a local named obj and returns it on the next line. That local adds nothing, since nothing reads or changes it in between. Returning the initializer expression directly is the obvious simplification. The same cleanup is being done in the DataMessage factories and in the generic-interface lookup in the dynamic helpers, so the code base stays consistent.

This is purely cosmetic. The property values, the fixed description text and the return type all stay exactly the same, so callers see nothing different and there are no new edge cases. I leave GetExceptionString alone. If a test is wanted, it only needs to check that Handled keeps the passed exception and description, and that Fatal keeps the exception and uses the fixed description string.